The partial parts of EntityGridController and of GridEditor2 in App.Billing do not agree on the names of their generic type parameters. One part of EntityGridController calls its row type CheckData and another calls it TDto. GridEditor2 has parts using TRow and DTOType. C# requires every part of a partial generic class to use the same type parameter names, so these parts do not build together. CheckData is also misleading, because the parameter is any LISDTO row type and not check data. Each class should use one clear name in all of its parts, with no change in behaviour.

Today this part of EntityGridController<TEntity, CheckData> names its second type parameter CheckData. That name appears in the class header and the constraint, and it runs through every fluent method: AddColumn, AddReportHandler, WithSourceFilter, WithAutoFillColumn, AddRowStyle and the With… setters. It also shows up inside method bodies. The hand-built Active lambda uses typeof(CheckData) and Expression.Lambda<Func<CheckData, bool>>. ExpressionHelper.GetExpressionPath<CheckData, TValue> builds the keys for ColumnTooltipProviders and gridColumnName. The FirstItem entry is cast to GridRowDragTracker<TEntity, CheckData>.

Another part of the same class declares the parameter as TDto. The compiler requires partial declarations to use the same type parameter names in the same order, so the class cannot build as it stands. GridEditor2 has the same problem, with one part using TRow and another using DTOType. Beyond the build error, CheckData reads like a concrete type, although the constraint only says it is a LISDTO. That is confusing next to TEntity and next to real types such as LISDTO.

For EntityGridController I'll use TDTO. It keeps the T-prefix convention, says plainly that the parameter is a DTO, and I apply it to every part I touch, including the one that currently says TDto. For GridEditor2 I'll use TDto in all its parts. What the compiler needs is consistency within each class; the two classes don't have to share a spelling.

The other option would be to rename the parts that say TDto to CheckData, but that would spread the misleading name further. I'm also not adding a type alias or a wrapper, because a type parameter name has no effect outside the class. Call sites pass concrete type arguments, so they don't change.

Behaviour should stay exactly the same. Expression paths come from member access and not from the type parameter's name, so tooltip provider keys and the autofill column name stay the same. The Active and Id lambdas still read the property through typeof(LISDTO), and only the parameter type's spelling changes. The cast to GridRowDragTracker<TEntity, TDTO> resolves to the same closed type at runtime.

I need to rename every occurrence: inside default(...) parameter values, in generic arguments passed to GridColumnBuilder2, and in the casts. A single missed spot would either fail to compile or, if some type named CheckData happens to be in scope, quietly bind to the wrong type. That second case is worth checking for. I also mustn't miss the comments that mention the old names only in prose, such as the one in GridEditor2 about assuming a List of Specimen regardless of the row type; those need updating by hand. While I'm in the GridEditor2 report part, I'll drop the using directives for the ReceptionBarcodeReport and Variables namespaces, which probably aren't referenced there, and confirm that the build agrees. Every other partial file of both classes still needs a look so that all headers and constraints match.

The main check is that the project builds with no partial-declaration type parameter errors. After that, a quick regression test should confirm that a controller built with AddColumn plus a tooltipProvider looks up the tooltip under the same path key as before. It should also confirm that WithAutoFillColumn and the auto-added Active and Id columns still appear under the same column names.